Two things in the extension can leave Visual Studio unusable. If the modal form shown with the IDE as owner throws, modeless mode is never turned back on. If the ObmeRix error list pane never comes into being, starting incremental analysis blocks the UI thread forever. In both cases the IDE should stay responsive and clean up after itself, so users don't have to kill it.

Today the form is shown by calling UIShell.EnableModeless(0), then frm.ShowDialog wrapped around DTE.MainWindow.HWnd, and then EnableModeless(1) on the next line. If ShowDialog throws, the re-enable call never runs and the shell stays in its disabled modeless state. Moving EnableModeless(1) into a finally block guarantees it runs on both the normal and the exception path. The early return still happens on the normal path, and any exception still propagates as it does now.

The incremental analysis path runs the ShowObmeRixOutputWindow command and then sleeps in a loop with no timeout until EVBENORErrorList_pane is non-null. Since it sleeps in place, whatever is supposed to set the pane probably can't run, so the wait can last forever. A loop with a bounded retry would still freeze the IDE for that long. I'd rather check once after the command and return if the pane is missing, which skips incremental analysis for that run. Tests should check that EnableModeless(1) is called when ShowDialog throws, and that a null pane makes the method return promptly without running View.Output.